Calling the SQL registry settings function for an instance gives nothing. GetSqlRegSettings returns null, GetInstanceRootKey only clears its out key, and FillRegistryRow sets both columns to null. So the table-valued function cannot report an instance's configuration.

Given an instance name such as "TEST", it should find that instance's registry tree and return one row per setting of interest, as a value name and a value. LoginMode should be shown by its readable name, not its raw number. An instance that is not installed should give an empty result, not an error.

All three members are stubs. GetSqlRegSettings returns null, which breaks any caller that enumerates the result, because SQL Server and a plain foreach both expect a sequence. GetInstanceRootKey assigns instanceRoot = null and does nothing more. FillRegistryRow outputs nulls. The method shapes are already in place: an IEnumerable return, a fill method with two string outs, and a helper that takes an out key and a ref Hashtable. So I will fill them in rather than redesign them.

In GetInstanceRootKey I first map the friendly instance name to its internal id. That mapping lives under the SQL Server "Instance Names\SQL" key. If that key or the value is missing, I return early with instanceRoot still null and the table empty. This covers the unknown-instance case. Next I open the instance root and walk its subtree breadth-first with a Queue. For each key I copy any value whose name is in REGISTRY_VALUES, and I enqueue each subkey. I close every key except the root, which the caller closes with instanceRoot?.Close().

I choose a Hashtable keyed by value name on purpose. When the same name appears at several depths, only one row comes out. Enumerating the Hashtable yields DictionaryEntry items, so FillRegistryRow casts to that, reads Key and Value, and formats LoginMode through the LoginModes enum. Values not in REGISTRY_VALUES are ignored. GetSqlRegSettings also needs the SqlFunction attribute, naming FillRegistryRow and declaring the two nvarchar columns, so SQL Server can bind it.

Row order from a Hashtable is not defined, so the test should sort the rows before comparing. It should build a scratch registry with an instance, a root-level SQLDataRoot, a nested LoginMode of 2 as a DWord, and an unlisted value. It should expect exactly "LoginMode = MixedAuthentication" and "SQLDataRoot = /data". That assumes LoginMode and SQLDataRoot are in REGISTRY_VALUES and that LoginModes maps 2 to MixedAuthentication, both of which I need to check. An unknown instance should enumerate to nothing.